Several page models and views have local variables and methods whose names say the wrong thing, probably left over from copying code between pages. In the user page model, the method that loads the current user is named as if it loads a user group. The service variables used to fetch and update the user are also called userGroupService. Names like these mislead anyone reading or debugging the code about what is actually called. I want these misleading names corrected so each one says what it really holds or does, with no change in behaviour.

In UserPageModel the constructor subscribes to the change tracker and then calls GetUserGroup. That method resolves GetUserRequestService into a variable named userGroupService. It builds a UxUserRequest from the current session's UserId, awaits CallApiHubAsync, assigns callResult.User and starts tracking _user. Nothing in it touches user groups. UpdateUser does the same thing with UpdateUserRequestService, again in a variable called userGroupService. The names are plainly copied from a user-group page, and they make both methods look like they operate on the wrong entity.

The fix is purely a rename. GetUserGroup becomes GetUser, and the two locals become getUserService and updateUserService. I am not changing logic. The fire-and-forget call in the constructor, the ConfigureAwait(true) calls, the OTP branch and the response check on Ids all stay as they are. Renaming is clearer than adding comments, because the method name is what callers read. GetUserGroup is public, so I still need to search the project for any other caller, such as the user page view or bindings, and update it. A string-based reference would not break at compile time, so I should search for it explicitly. The same kind of cleanup applies elsewhere: manufacturer services named partnerService or getPaneButtonsService, an OTP service called logic, and a CheckBox named textBox. There is also a rental kit search function whose name mentions contents, which means its assignment to SearchFunction must change along with it.

Since behaviour must not change, the check is that the project builds and the user page still loads and saves the current user. There is no new logic to unit test. At most, an existing test that calls the old method name would need updating. The compiler catches most missed references, so a clean build is the main signal.